Browsing the marketplace list gives the caller no way to know when the background load has finished or whether it failed. When the download or parse throws, the worker thread simply dies with an unhandled exception. Callers should be told when the app list is ready, and be given the error message when it isn't. Separately, setting Cost to "Paid" currently returns every app, free ones included. It should return only priced apps.

Right now GetApplications builds the URL inside a ThreadStart delegate and calls GetAppEntryListDoNow with a blocking DownloadString on a fresh WebClient. Nothing signals completion, and an exception from the download or the parse escapes the thread unhandled. I'll wrap that call in a try/catch and capture ex.Message. Then I'll raise CompletedAppEntryList on that worker thread in both cases: with an empty string on success and with the message on failure. Subscribers are on the background thread, so UI callers will need to marshal back themselves, and the comment should say so. I also need to check that the event is declared with a (sender, string) shape matching this use. Raising it only after the try/catch means callers get exactly one notification either way.

For the cost filter, the else branch adds every app whenever Cost isn't "Free". I'll tighten it so that when Cost is "Paid" only apps with Price greater than 0 get through. Any other value still keeps everything. The Cost property's doc comment should change to match. Tests against a local fake marketplace should pin down three things: "Free" yields only zero-priced apps, "Paid" only priced ones, and pointing Store at a port where nothing listens raises the event with a non-empty message rather than hanging or crashing.